In the notification service, the method that builds the batch-completion toast keeps its count text in a local variable named `unsuccessful`. That name is misleading. The value is the number of files that succeeded: either the plain total when every file went through, or "successes / total" otherwise. Anyone reading or changing the toast text could reasonably think it holds the failures. Please rename the variable so it says what it holds. The toast wording must stay exactly the same for every batch side panel type.

Right now the method computes one string up front. If `filesCount` equals `filesProcessedSuccessfully` it is just the total, for example "5". Otherwise it is the success count over the total, for example "3 / 5". The comment above it already says this. The string then goes through `string.Format` into the paragraph text of the `ToastModel` for each `SidePanelType`. Every case except BatchMerge returns a "_Completed_One" resource when `filesCount` is 1 and passes the string to a "_Completed_More" resource otherwise. BatchMerge always uses its "_More" resource. The logic is fine. The problem is only the name `unsuccessful`, which says the opposite of what the value holds and could lead someone to "fix" the format string the wrong way.

I'll rename it to `successCountText`. That name says it counts successes and that it is already formatted for display, not a number. I thought about splitting it into two values, the success count and the total, and letting the resource strings decide the layout. That would change the format arguments of every "_Completed_More" resource and touch localization, which is out of scope. A plain rename keeps the output identical.

The rename affects the declaration and the eight switch arms that pass the value to `string.Format`: BatchCompress, BatchConvert, BatchConvertOfficeToPdf, BatchLock, BatchUnlock, BatchMerge, BatchImageToPdf and BatchPdfToImage. Since it is a local variable, nothing outside the method can refer to it, so no other file needs changing. The ternary, the resource keys and the `filesCount == 1` checks all stay the same.

There is no behaviour change, so edge cases only matter for regression coverage. A test should build the toast for a batch type with all files succeeding and check that the paragraph contains just the total. It should do the same with a partial success and check for the "successes / total" text. It should also check that `filesCount` of 1 still picks the "_One" resource, and that BatchMerge formats with the count even for a single file. If those tests already exist they should pass unchanged, which is the real check that the rename is safe.